The loadout page no longer builds, or fails at runtime, when it fills the nine hardpoints from the selected vehicle. It still reads each hardpoint's weapon through an `Item` accessor on the vehicle's weapon list. The vehicle records now expose that list as a plain indexed member without such an accessor. The hardpoints should again be read from the vehicle's weapon entries 1 through 9, so that opening the loadout for the chosen aircraft shows the right weapons on each station. Nothing about which vehicle is picked should change.

After choosing `VehID`, the routine copies `VehicleDataEntries(VehID).Weapon.Item(1)` through `.Item(9)` into `Hardpoint.Hpt_1` through `Hpt_9`. The vehicle and shared record declarations are being reworked, and `Weapon` is probably now a plain array on the vehicle record rather than a collection-like object. A .NET array has no `Item` member, so every one of these nine reads breaks. The fix is to index `Weapon` directly with the same numbers, 1 to 9.

I keep the nine separate assignments rather than writing a loop. `Hpt_1` to `Hpt_9` are distinct fields, so a loop would need reflection or a change to the `Hardpoint` layout, and neither is warranted here.

The risky part is index semantics. If the old accessor was a 1-based collection and the new member is a 0-based array, keeping the same literal numbers only works if the array still puts hardpoint n at index n. That would mean element 0 is unused or belongs to something else, such as the gun. I need to confirm this against how the vehicle data is read into the array. I also need to confirm the array always has at least 10 elements, or `Weapon(9)` throws for short records.

Other places in the project probably still call `.Weapon.Item(...)`, for example in the performance page or the data card code, and those need searching and the same treatment.

A test should load a known aircraft and check that `Hpt_1` to `Hpt_9` equal `Weapon(1)` to `Weapon(9)` of the vehicle record. It should cover both branches of the `VehID` choice. It should also confirm that a vehicle with empty stations gives zeros and does not throw.